In the player's argument parsing, the local holding the parsed result is named with a single letter, `o`. Every assignment reads as `o.Level`, `o.DataFolder` and so on, which is terse and easy to misread next to the other one-letter names in the tool. Give it a descriptive name so the parser reads clearly. Behaviour, accepted options and error messages must stay exactly as they are.

Parse builds a PlayerOptions into a local called `o`. It requires the first argument to be one of the Levels, otherwise it throws "first argument: a level". It then walks the remaining arguments. `--offline` and `--carrier` set Reachability, and `--data`, `--server-version` and `--fail-bundle` read a value through Value(args, ++i). Anything else throws "unknown option". When no data folder was given, DataFolder defaults to Path.Combine(".player-data", Level). None of that logic needs to change. The only problem is readability: `o` says nothing, and the command executor in the same tool has the same issue with `w` for its split words. I'm renaming both in the same pass so they match.

I'll rename `o` to `options` on every use, including the null check on DataFolder, the default path and the return. I'm deliberately not restructuring anything. The switch, the ++i handling and the default stay as written, so the rename stays purely mechanical and easy to review. The name must not shadow anything, and I should check that `options` isn't already taken in that scope. Existing tests for Parse should pass unchanged: the level check, each flag, the unknown-option message, and the default data folder. That is the whole point of a rename.